Enemy hits do nothing to the player in the test scene. The HUD health icons and the health slider only change when something calls the icon-hiding code directly, so an enemy can bump into the player without cost and the level can never be lost that way. Each hit from an enemy should take a fifth of the player's health and hide one icon, starting from the top. Non-enemy collisions, such as crates, should change nothing. The fifth hit should end the game and show the level-fail panel.

Right now the scene builder adds UserHealth to the GameManager object and wires health1 through health5 into it while building the HUD. UserHealth has a changeHealth method that hides one icon per call, but nothing in the scene calls it when the player is hit. The only test sets GameConstants.hitCount by hand and calls changeHealth directly. Collisions are delivered to the object that is hit, which is the player, so UserHealth on the manager never sees them.

I plan to move UserHealth onto the player, right after its Body is created, and give it an OnCollisionEnter that reacts only to objects tagged "Enemy". Each such hit bumps hitCount, takes 20 off gpm.health.value and calls changeHealth. The alternative would be to route collisions from the player back to the manager, but that adds indirection for no gain. The HUD builder still creates the five icons, now in a loop with no component to assign them to. The player's UserHealth looks them up by name later, which works because the HUD is built earlier in the same setup. Its gpm still has to be set by hand, because it is no longer in the chained assignment.

Edge cases: a crate collision must leave every icon shown. The fifth enemy hit should bring the slider to zero, and I expect GamePlayManager to show the fail panel on a later tick, so the test runs the engine briefly before checking. Because hitCount is a static in GameConstants, tests probably need it reset between runs. The test should check that two enemy hits leave the value at 60 with health3 still shown, and that after five hits health1 is hidden and levelFailPanel is shown.